Saving a report preference does not keep the values typed into the report's parameter controls. Loading a preference where a parameter control has no saved value throws instead of loading. Preferences should keep their parameters, and loading one should never fail because of a missing parameter value.

The save path builds a DataSet from dt2, the table holding the dates such as To_dateP, and writes it under the LocalApplicationData folder. The parameter values in objHelper.DtEPara are never added to it. On load, each ParamControl in the panel is filled in order, starting at position 1, with parms[pos]. The code's own comment says a control without a saved parameter number throws KeyNotFoundException. So any older preference, or any control that has no entry, stops the whole load partway. That probably happens before the format selection is applied.

I'll add a Copy() of DtEPara to the dataset. A DataTable already owned by the helper probably can't join a second DataSet, so a copy is needed. On load I'll check parms.ContainsKey(pos) and leave a control's current value alone when it has no entry. A control with no saved value then keeps its value rather than aborting the load.

The existing PreferenceLoadsItsFormat test only exercised a report with no parameter controls. I'll give it one by replacing the first ReportParameters entry in _InfoData with a decimal "Least Price" parameter and calling loadParameter. The test should confirm that a preference saved with the second format still restores that format when a parameter control is present.